The desktop tray needs two things from the alert list that it cannot get today. It needs to know which alert types it may raise immediately, meaning with no cancellation countdown and no E911 step. It also needs the full alert type behind the user's first main alert, to use as the default. Without these, a quick raise from the tray cannot be offered reliably.

Right now AlertListViewModel holds only AlertItemViewModel entries in Alerts, along with FirstMainAlert. Those are display items. They do not carry the CancellationTimeout or CallsE911 data the tray needs, so I have to go back to alertService.Alerts to get the AlertType DTOs. I will keep a public SilentAlertTypes list and fill it from a load method. The method clears the list, then adds every type whose CancellationTimeout, treated as 0 when null, equals 0 and whose CallsE911 is false. I return Task.CompletedTask so callers can await it the same way they would a real load, and so the signature can become async later without breaking them. For the default type I use an expression property. It looks up FirstMainAlert.Id in alertService.Alerts and returns null if there is no main alert. If the ids disagree it also yields null through FirstOrDefault.

The file needs imports for the DTO namespace and for Tasks. The test should sign in with main alert type 2 at position 1 and type 1 at position 2, and a mix of types. It should assert that DefaultAlertType is id 2, the top-positioned main alert. It should also assert that SilentAlertTypes leaves out both the timeout type and the E911 type, and keeps the source order.